The item book's odds table is going to need column headings and row cells. The headings must sit level with the fallback dots at 44 to 56. They must not wrap, so we can check whether a heading fits its column. Cells should follow a steady 22-unit row pitch, so the table lines up cleanly.

The book panel code already draws the odds note with BookCopy, and it lays out other text through HudText, which takes position, width, height, font size, colour and anchor. The odds table is to have headings and rows. If each call site passes raw HudText arguments, the heading y of 38 and height of 24 and the row height of 22 get repeated. They could then drift out of line with the fallback dots that run from 44 to 56. I'll add two small helpers beside the odds note. The heading helper fixes y and height, uses HintFont, and sets horizontalOverflow to Overflow. Without wrapping, the text's preferred width shows its real length, so a layout check can tell whether a localized heading overruns its column. The cell helper fixes only the 22 row height and leaves y to the caller, because rows are 22 apart.

Both helpers return the Text, so callers can rename it or adjust it further. The callers that actually build the table still need writing or adjusting. A test should pin the heading position and its non-wrapping overflow. It should also check that a long translated heading reports a preferred width wider than its column.